The static `Instance` getter on `GardenMoney` copies the pointer it reads into a second local before using it. That extra local is noise. The same pattern repeats across many interop wrappers. The getters should read the pointer once and use it directly. Behaviour stays exactly the same, and the wrappers become easier to read and review.

The getter declares `intPtr`, fills it through `IL2CPP.il2cpp_field_static_get_value` with `GardenMoney.NativeFieldInfoPtr_Instance`, then assigns it to `intPtr2`. It compares `intPtr2` against `IntPtr.Zero` to set `flag`, and passes `intPtr2` to `Il2CppObjectPool.Get<GardenMoney>` when the pointer is non-zero. `intPtr2` is a plain copy of a value type and is never modified afterwards. The alias adds nothing and only makes the reader check that the two names really hold the same value.

I'll drop `intPtr2` and use `intPtr` both in the zero check and in the pool lookup. I'll leave the `flag` local and the if/else shape alone, since the goal is only to remove the duplicate variable, not to restructure the getter. The null-on-zero edge case stays exactly as it is. Other wrappers such as `NoticeMenu`, `ScaryPotManager`, `UltimateChomper`, `SnowMap` and `AlmanacZombieCtrl` get the same cleanup. A test only needs to pin down that `Instance` returns null for a zero pointer and the pooled wrapper otherwise.